Across the test project, several test classes each keep their own copy of the same two chores. One is writing a 16-bit PCM WAV file, with its own RIFF header code. The other is restarting the audio engine so that device IDs count from 1 again, done through reflection on a private counter. The copies have drifted apart in small ways. The main-window harness should rely on one shared way to do each, so a fix to WAV writing or to the device-ID reset applies everywhere at once.

In the main-window harness, MakeWav opens a BinaryWriter and writes the RIFF/fmt/data header by hand, then loops over frames writing a 440 Hz sine at amplitude 8000 to both channels. Start-up resets device IDs by reaching into AudioEngine.DeviceID's private static IDCounter with reflection. ProjectTests, TrackEditorTests, CommonFormsTests and MP4EncoderTests each do near-identical work. ProjectTests already has a StartEngine that sets WDM mode, resets the counter and calls Global_Init. I'll split the reset part out as ResetDeviceIDs and make both Friend, so the harness and the other suites can call them.

For the WAV, I'll call a shared EngineTests.MakeWave that takes the path, the frame count, the channel count and a sample function of channel and frame index. The harness passes CInt(wRate * Seconds) frames and 2 channels. Its lambda ignores the channel, so both channels get the same sample, as now. The harness's frmMain start only needs the counter reset, not the engine start, so it calls ResetDeviceIDs alone. A test should check that the shared writer produces the same 44-byte header and the same sample values the old inline code did. It should also check that IDs start at 1 after the reset, since the output routing indexes by device ID.